In VersusGameDataSlot, the two methods that refresh a versus match slot compute several booleans from the match state and reward status. These are named flag, flag2, flag3 and flag4. A reader has to rebuild each expression to learn what it means: reward received, match finished, play button should show, or match still in progress. That makes the slot's display logic hard to review and easy to get wrong when someone edits it. The wanted result is for these locals to carry names that describe their meaning, with the behaviour of both methods left exactly as it is.

Both slot-refresh methods in VersusGameDataSlot work the same way. Each gets the match state from TurnBasedMatchManager and asks ProfilePlayerStats whether the versus reward for this match has been received. From those two values it builds three more booleans. The second boolean is true when the game is complete and rewarded, or when the opponent declined, timed out or left, or when I timed out. The third is true on my turn, or when the game is complete but not yet rewarded. The fourth is true on my turn or not my turn. These values then drive the Play and Done buttons, the final-status branch, the leader display and the play-button label. Only numbered names tell them apart. The surrounding logic is fine; the problem is that the meaning is hidden.

I'm naming each local after what its expression says. The reward check becomes rewardReceived. The terminal-state check becomes isFinished, because it is what turns on DoneButton and picks the FinalStatus branch. The third becomes showPlayButton, because it feeds PlayButton.SetActive directly (in the first method it is combined with the match-data check) and also gates the play-button label. The fourth becomes isInProgress, since it covers only the two active turn states and is passed to DisplayLeader.

I considered pulling the shared computation into a helper, because the two methods compute all four values the same way. I'm not doing that here. The goal is readability without any behavioural risk, and the two methods still differ in how they use the values. The first gates PlayButton on HasMatchData or a friendly match with update set, and sets Accept, Decline and ViewScoreCard from state. The second turns those off and uses showPlayButton alone. A rename keeps each method readable on its own terms and avoids changing its structure. The related CustomizationMenu edits follow the same pattern: locals such as num, @string and array get descriptive names and nothing else changes.

There is one subtle point to keep. In the GameComplete state, exactly one of isFinished and showPlayButton is true, and which one depends on rewardReceived. The expressions must stay character-for-character the same, including the negation in the showPlayButton term. The name showPlayButton is slightly loose in the first method, because the button also needs match data or a friendly update. The name still describes what the expression means, and the extra condition stays visible in the SetActive call right next to it.

Nothing outside these two methods refers to the locals, so no other code needs to change. I do need to update every use inside each method. That covers the SetActive calls, the if (isFinished) branch, DisplayLeader, and the nested if (showPlayButton) label block. A missed use would cause a compile error, not a silent bug, so the compiler is a good check.

A test for this should fix behaviour, not names. For each MatchState, with the reward both received and not received, it should check which buttons become active and which status block shows. The important cases are these: GameComplete with the reward shows Done and the final status. GameComplete without the reward shows Play and hides Done. MyTurn and NotMyTurn both show the leader. The opponent and timeout states count as finished. In the first method, PlayButton stays hidden without match data unless the match is friendly and update is true. Running the same cases before and after the rename should give identical results.